When the device asks for decimals or an amount and the operator types text that is not a number, such as "12x", the input dialog throws. It should stay open on bad input and let the operator correct the entry and confirm again.

Right now the OK handler in the input form, for CommandType.GetDecimals and CommandType.GetAmount, stores the trimmed text box contents in inNumber with decimal.Parse. The existing comment already says this throws FormatException on text that is not a number. So a typo escapes the handler instead of leading to a retry. I want decimal.TryParse into inNumber, still in the current culture. On failure the handler returns early, skips the code after the switch and leaves the dialog open. I'd rather do that than wrap Parse in a try/catch, because bad input is an ordinary case and TryParse says so directly. Empty or whitespace-only input also fails to parse and keeps the dialog open.

The test opens the form for GetDecimals and types "12x", then clicks OK. It asserts that RequestResult is still Failure, which is probably the initial value. It then types "12", clicks OK again and pins Success with InNumber equal to 12m. That proves the form recovers after a bad entry. Only the decimals case is tested. GetAmount goes through the same branch.